The table/PDF rendering code is full of casts that do nothing: integer settings read from INI files are cast to int again, image widths and heights are cast to int, and the subtitle image size is wrapped in an extra double cast. This noise makes the already long rendering routine harder to read and hides the casts that really change a value. Please clean up these redundant conversions so the code says only what it means, without changing page orientation, table counts, background images or subtitle image scaling in the generated output.

In the setup at the top, the template count, the user table count and the page orientation all come from INI.GetInteger and are then cast to int before being stored in int locals. Assigning straight to an int local compiles only if GetInteger already returns int, which I expect it does, so the cast probably adds nothing. If the compiler rejects the assignment, the return type is wider and the cast has to stay. The same goes for the background panel image: iWidth and iHeight are declared as int, filled from img.Width and img.Height through an (int) cast, then cast to int again inside the positive-size check. Image dimensions are very likely int already, and casting an int local to int is plainly a no-op.

For the subtitle image, sub_width and sub_height are computed as (float)itemImage.Width and (float)itemImage.Height times sub_ratio, and each product is wrapped in (double). Since sub_ratio is a double, float times double already gives a double, so the outer cast is redundant. I keep the inner (float) cast so the arithmetic is exactly what it is today. Dropping it too would be a separate decision, and this pass only removes casts that are provably inert. I also leave the sub_ratio expression untouched. Whether its division behaves as intended depends on the types of subtitleRow.Height and itemImage.Height, and that needs its own look rather than being folded into a cosmetic cleanup.

Nothing else should need to change, since every edit keeps the same types and values. The checks that matter are that the project still compiles and that a generated PDF is the same as before. That means the same template lookup, the same page orientation, background images placed only when both dimensions are positive, and subtitle images with the same scaled size.